Two gaps in the program-level tests. The hung-scenario test accepts either verdict, so it says almost nothing about what actually happens. Off Windows it should pin down the exact failure: the scenario stops at its first step because there is no cmd.exe to start the dummy. It should also give up much sooner than its current ten-minute limit. Separately, nothing checks that the uninstall dialog refuses, before doing anything, a root that is not a CynoRen\MemGuard folder. That guard protects against deleting the wrong directory, so it needs a test of its own.

Today ScenarioHungEndsWithItsVerdictInOut runs /scenario-hung with --out under a MEMGUARD_TOOL_ROOT temp folder and allows 600000 ms. It checks that the file has no UTF-8 BOM (the first byte is not 0xEF). It takes the last line, requires it to be "SCENARIO PASS" or "SCENARIO FAIL", and ties the exit code to that line. Its comment admits that off Windows the scenario stops at its first step. So the test accepts two outcomes, yet where these tests run only one of them can happen. A loose test like that would not notice if the scenario failed somewhere else or wrote extra lines.

I'm renaming it to ScenarioHungStopsWhereItStartsTheDummyThroughCmd and making it exact. Exit code 1, and exactly two lines. The first line starts with "ошибка сценария: Win32Exception: ApplicationName='cmd.exe', CommandLine='/c start"; I match only that prefix, since the rest of the command line and message can vary. The second line is "SCENARIO FAIL". The BOM check stays. Since the run now ends at its first step, a 600000 ms limit is excessive, so I'm lowering it to 120000. I'm keeping the run off-Windows only and not adding a branch for a Windows result; the comment should say just that.

For uninstall, the refusal has to come from the real dialog, not from a helper called in isolation. That way the test covers the path a user's click takes. I'm running Program.Main with "/uninstall" on its own STA thread, because WinForms needs one. A System.Windows.Forms.Timer on that thread fires every 100 ms, finds the InstallForm among Application.OpenForms, and skips ticks while the form is missing or in the Working phase. On the first idle tick with Started at 0 it calls Begin, which stands in for a click on "Uninstall". On the next idle tick it records Now and closes the form. The test relies on InstallForm exposing Now, Started, Begin and a Phase enum with Ready, Working and Refused. I still need to check that these are reachable from the test assembly.

No tool root is set here, so the root the program resolves is probably the test's own location. That is no ...\CynoRen\MemGuard path, which is what makes the refusal expected. The test pins down three things. The thread finishes within 60000 ms, so a dialog that never closes fails the test rather than hanging the run. Main returns 0 after the window closes. The recorded phase is Refused. "Before any side effect" is stated in the comment, but the assertions only check the phase, not that the folder was left alone.